When the app runs under Mono, the store-order grid misbehaves when its rows are reloaded. Clearing the rows moves focus into the grid, and the focus handlers then reload the grid while it is still being cleared. This corrupts the grid's state. The grid should reload cleanly on Mono and still allow cells to be edited normally.

The grid returned by byGrid.GetDataGridView() is set to DataGridViewEditMode.EditOnEnter. Under Mono, when the rows load, a cell becomes current and goes straight into edit mode. Later, when the rows are cleared, the editing control is torn down and focus jumps to the grid. That fires the focus handlers, which probably repopulate the rows, and they run partway through the clear. The root cause is that a cell enters edit mode just by becoming current.

The smallest fix is to switch to EditOnKeystrokeOrF2. Users still edit by typing or pressing F2, and loading rows no longer opens an editor. The other option is to guard the focus handlers against re-entry. That is broader and easier to get wrong. I still need to check that those handlers do not depend on a cell already being in edit mode when focus arrives. A test should cover a reload under Mono: it should not call the reload again while the clear is running, and pressing a key or F2 should still start editing.